When a locked level is tapped in the level menu, the buy dialog opens but its price tag doesn't show the level's unlock price. The PriceText label is a TextMeshPro text, so the price needs to be written there to give the player the correct cost before buying.

Right now the locked-level branch opens the buy dialog and switches it to level mode. It shows BuyButtonLevel, hides BuyButtonItem, and then looks up PriceTag/PriceText and asks for a legacy UnityEngine.UI Text component to write levelData.PriceToUnlock into. The label carries a TextMeshProUGUI, not a Text, so that GetComponent<Text>() lookup fails. It probably returns null, and setting text on it throws before the blur's MenuHandler gets opened. So the price never appears, and the rest of the dialog setup may not run either.

The fix is to ask for TextMeshProUGUI on the same object and keep the path and value as they are. Other labels in the project, such as the coin counter and the revive countdown, already use TextMeshProUGUI, so this matches them. It's better than adding a Text alongside the TMP label. The TMPro using directive needs to be present in this file, and any other buy-dialog code that writes PriceText with Text, such as the item purchase path, still needs a look. A test should open the dialog on a locked level and check that PriceText reads that level's PriceToUnlock and that the blur opens.